The sheet-metal bend features collapse distinct user choices into a few generic kernel values. In the edge-bend build, "Lined" and "Cut at edge, bend unchanged" reliefs both become the same release type. "From sheet external layer" and "From sheet middle layer" lengths use the same displacement. Failures report only generic parameter-error or empty codes. The comments in the build code already describe more specific behaviour than the code delivers. Each relief, displacement and length option should reach the kernel as its own value, and each failure should report a result code that says what actually went wrong.

Today the build path returns MbResultType.rt_ParameterError when currentSolid is null, and again when an edge can no longer be found by its ref key. It returns rt_Empty when GetActualEdges yields nothing. Both the CreateSolid helpers start from rt_ParameterError, and so does fRes before the overlapping-processing switch. The comment above the edge lookup already says the build "stops with ArgumentNull", so the code and its own documentation disagree. A caller reading the status cannot tell a missing solid from an edge that vanished. The two generic codes carry too little information.

In CreateBuildOptions the mapping is lossy in the same way. The displacement defaults to dt_Center, yet the comment says the two "by parameter" types fall through to None before CalculateBendOffset overrides them. NoOffset maps to dt_InOut. The release switch sends both Lined and CutAtEdgeBendUnchanged to MbeReleaseType.Only, CutAtEdgeWithRoundedFold to Bend, and CutTillEnd to All. Two of the four user relief options are therefore indistinguishable to the kernel. The length switch computes FromSheetExternalLayer and FromSheetMiddleLayer with the same dt_Center, and FromSelectedEdge uses dt_OutProj. The sibling features have the same pattern. Their ternaries and switches feed several SheetSolid options into dt_InIn or MbeReleaseType.Only, and their error paths use rt_Error or rt_FaceError.

I considered keeping the generic members and adding per-option flags on the side, but that puts meaning back into this wrapper and the kernel still receives one value. The cleaner fix is to name, at each site, the kernel member that matches the option. ArgumentNull goes to the null-solid and lost-edge paths and EmptyArgumentItem to the empty-edge path. The displacement default becomes None and NoOffset becomes ByBendEdge. Each SheetSolidReleaseType maps to its same-named release type. FromSelectedEdge uses BySelectedEdge and FromSheetExternalLayer uses None. The sibling features move to their own specific members in the same pass. That only works if MbResultType, MbeDisplacementType and MbeReleaseType actually carry these members, so the enum declarations probably need to change with this. That still needs a look.

Some things deliberately stay. BackSide keeps dt_OutOut, FromSheetMiddleLayer keeps dt_Center, and success checks still compare against rt_Success. Thickness still comes from the first edge. The fRes fallback in the overlapping switch keeps the same role, so None and unlisted values still build once over all edges, now starting from ArgumentNull. The empty-edge path still calls accErrorStatus before returning, now with the new code, so the reported status and the return value agree.

Anything elsewhere that compares a result against rt_ParameterError or rt_Empty from this feature would silently stop matching, so I need to search for such comparisons and update them. The same goes for code that switches on the release or displacement values after they leave CreateBuildOptions. The kernel side must also handle the newly distinct release types rather than treating unknown values as a default.

Tests should pin the outputs. A null current solid should return ArgumentNull. An edge list that resolves to nothing should return EmptyArgumentItem and record it through accErrorStatus. An edge whose key no longer matches during the crossed or width-trimmed build should return ArgumentNull. For options, each SheetSolidReleaseType should yield a different param.type, with Lined and CutAtEdgeBendUnchanged no longer equal. FromSheetExternalLayer and FromSheetMiddleLayer should request different displacement types, and NoOffset should produce ByBendEdge.